The nested helper class in DirectDebitPage that builds the input field template has the cryptic name `pn`, which says nothing about its purpose. Give it a descriptive name so the page's template setup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The page constructor builds the fields layout and gives it a DirectDebitItemTemplateSelector. Its InputTemplate is a DataTemplate made from the LoadDataTemplate method of a private nested class called `pn`. The instance carries `parentValues` set to an array holding the page itself. The PickerTemplate comes from the page's own LoadDataTemplate. Why the class is called `pn` is unclear, and anyone reading the selector setup has to go find the nested class to learn what it does. Its real job is to load the input template, so InputTemplateLoader fits.

I'm only renaming. I'm not folding the class into a page method, because that would change how `parentValues` reaches the template and would need more checking. The class is partial, so I rename it in its declaration in the other part of DirectDebitPage and at this one use in the constructor. I should also search for any other part or reference that still uses `pn`. A successful build is the main check, but a quick test that the direct debit fields still render both input and picker rows would confirm nothing changed.